In the payroll totals, an error from one amount check can carry into the next. The same validator object checks TotalPercepciones, TotalDeducciones and TotalOtrosPagos. A stale MsgError can make a good total look invalid or leave the total unset. Each total should be judged only on its own value.

Right now, one ObjValImporte instance is reused for the three totals with no reset between calls. The comment says this depends on Carga clearing MsgError itself. I don't trust that assumption, and I would need to check Carga to confirm it. If a failure on TotalPercepciones leaves MsgError set, then TotalDeducciones and TotalOtrosPagos also see a non-empty message. Their private fields stay unset, and strMsg keeps getting overwritten even when their own values are fine.

The simplest fix is to call Clear() before each Carga. A fresh validator per total would also work, but it is heavier and doesn't match how the code is already written. The other amount-check site, which reuses objNegImporte for SalarioBaseCotApor and SalarioDiarioIntegrado, needs the same reset. Only the strMsg overwrite behaviour stays: when several totals fail, the last one's message wins. A test should load an invalid TotalPercepciones together with valid deductions and other payments. It should then confirm that _TotalDeducciones and _TotalOtrosPagos get their values and that strMsg names only the failing total.